Several test classes each keep their own private helper for walking a page's element tree and finding an element by type. The copies differ: some throw when nothing matches, others return null, and some only accept a Page. The tests should share one tree-walking and finding helper so they behave consistently.

MeetingTests has an internal All that yields an element and its logical children in tree order. Its Find takes a Page and calls First on the UI thread, so it throws when nothing matches. SignInTests and OfflineTests have their own recursive Find methods that return null instead, and the training-tracking tests keep yet another All. Another test class imports MeetingTests statically, probably to reach these helpers. I am moving All and Find into AppStart as public statics. Find will take any Element, run on the UI thread and use FirstOrDefault.

I am not keeping MeetingTests' version as the shared one. Its Page parameter and its throwing First do not fit the callers that expect null. The cost is that meeting tests which relied on an exception now get null, so their asserts need a look. MeetingTests still calls All from Tap, so it needs a static import of AppStart. The class that imports MeetingTests needs one too. A test should confirm that Find returns null when nothing matches, and that All includes the root element itself.